Tidy up a few spots in the mercantile bill grid code where a value is stored in a one-off local only to be used on the very next line: the result of validating the previous row, and each row's parsed amount and pay count in the running totals. The behaviour must stay exactly the same. Only the redundant temporaries should go, so the code reads more directly.

When a new row is about to be added, the code calls validateRow(row - 1) for any row other than 2, stores the result in a bool named b, and returns if it is false. In the two total loops, which run from row 2 to Rows.Count, it parses column 13 or column 19 into a local double (Amount, PayCount) and then adds it to _Amount or _PayCount. Those locals are never read again. The capitalised names also sit uncomfortably close to the underscore-prefixed accumulators, which makes the loops harder to scan. I'll fold each temporary into its single use. The validation becomes an inline negated condition, and the nested conditional is added straight into the accumulator.

The semantics have to be unchanged, and they are. validateRow is still called once, on row - 1. The null check still runs before ToString, so a null or blank cell still counts as zero. Text that fails to parse still makes double.Parse throw partway through the loop, which ends the whole total as the existing comment says. The results are still written to textAmount and textPayCount the same way. I considered pulling the repeated cell-parsing expression into a helper, but that goes beyond this cleanup. Nothing outside these spots needs to change. Any test should pin down that the totals over null, blank and numeric cells match what they were before.